The configuration code for the mURP1501 relay is full of bare numbers whose meaning has to be guessed from comments. Examples are the register counts placed in Modbus read and write requests (10, 4, 7), the device type code 68 that decides whether a .rcf file or a connected device is accepted, and the positions 3 and 5 inside `tipo_versao`. Some of these values also have to agree across files. Those numbers should be given meaningful names that are shared with the rest of the project. A value changed in one place should not silently drift elsewhere. Behaviour and on-the-wire bytes must stay exactly the same.

Right now the request builders put literal counts into `buffer[5]`. The configuration read uses 10, in two places. The calibration write uses 4 and the configuration write uses 7. In the configuration write, `buffer[6]` is derived as `buffer[5] * 2`, so the count drives the byte count. The .rcf load, test-load and save routines set `indice_do_atributo` to 3 and then 5 to reach the type and version pairs in `tipo_versao`. They accept a file only when `tipo_float == 68`. The comments explain each number, but the numbers themselves say nothing.

The real problem is coupling. The response handler in the other file compares `modbus.address >= 7` to decide when the configuration write sequence is finished. That 7 has to match the register count in the write frame. The identification check there also tests against 68. If someone changes one copy and not the other, the device and the tool disagree with no error raised. I want one named value per concept: QUANTIDADE_REGISTROS_CONF_READ, QUANTIDADE_REGISTROS_CALIBRACAO_WRITE, QUANTIDADE_REGISTROS_CONF_WRITE, INDICE_DO_TIPO, INDICE_DA_VERSAO and Tipo_mURP1501. Each is used in every place its meaning applies. These constants still need to be defined where both files can see them, with the values 10, 4, 7, 3, 5 and 68.

I could simply sharpen the comments, or add a local helper per routine. Neither removes the duplicated literal in the other file. Named constants are also the pattern the other files are moving to, such as INICIO_REGISTROS_MEDIDA and the *_OFF format codes. Since `buffer[5]` is a byte, the count constants must convert implicitly. A `const int` in byte range or a `const byte` both work, and I need to check the declarations compile against the byte assignments. Tipo_mURP1501 is compared with a float, so a plain integer constant is fine. While I am here, the local `coil` in `criar_fabrica_cfg` is misnamed. It holds the number of default bytes copied and written, 76, so I rename it `tamanho`. I leave its value alone.

There are edge cases the constants do not cover. The configuration write still copies a literal 14 bytes with Array.Copy. The calibration write still hard-codes its byte count as 8 and copies bytes 43..50. Those literals must stay consistent with the constants. If QUANTIDADE_REGISTROS_CONF_WRITE ever changes, the copy length has to follow. I also have to update comments that quote 68, so they do not contradict the code. The "10 registers" and "7 × 2 = 14" notes remain true for now.

Beyond this file, the response handler needs the same treatment. Its end-of-sequence check should use QUANTIDADE_REGISTROS_CONF_WRITE, and the identification test should use Tipo_mURP1501. Otherwise the drift I am trying to stop stays in place. I should also look for any other literal 68, or any index 3 and 5 used on `tipo_versao`, elsewhere in the project.

Since nothing should change, a test should pin down that the bytes are identical. The configuration read request should still carry count 10. The configuration write frame should still carry count 7 and byte count 14. The calibration write frame should still carry count 4 and byte count 8. A .rcf file written and read back should keep the same type and version bytes at the same positions. A file whose type evaluates to 68 should be accepted, and one with any other type rejected. The write loop should still stop after the seventh register.